The shared report components were reworked, and this billing report screen (installation not billed) no longer builds against them. The report template key, the date-range and period choices, the period helpers and the report-loading parameter were all renamed or changed in signature. The branch "all" check also needs to match how other reports now compare item Ids. Please bring the screen in line with the new component API so it compiles and behaves like its sibling reports. It should keep opening on the same kind of default period, send the same branch list, and load the same report file.

Today the screen keys its caching and its ReportFileName map on ReportTemplate.Default, both in View and in the second entry point near GetJsonParamAsync. It loads the Crystal report through ReportHelper.Instance.Load with a named argument reportHeader. On first load it sets the picker's CustomDateRang to Month, calls ExReportDatePicker.GetPeroids() and GetPeriod(range) with no date, and selects DatePeroid.PreviousDate. Its branch filter treats any selected item whose Id is 0 as "all authorized branches for the selected company".

The component library changed under all of these. Template keys are now unified under ReportTemplate.General; the audit screen moves off AuditTemplate.Default and the zero-bill screen off TestRpt_01 to the same key. The Load parameter is now named reportParameters. The range value is MonthToDate. GetPeroids and GetPeriod take a reference date, and the period enum now uses names such as Yesterday and ThisMonth. So the work here is mostly a mechanical rename so this file matches the new surface.

For the template key I'm using ReportTemplate.General everywhere the file uses Default. That covers the ReportFileName map and both places that pick a template. I'm not keeping a local alias, because the sibling screens all key on General and a shared name keeps the caching consistent. The Load call simply switches to the reportParameters: name. It still passes the same reportHeader value, so the report receives what it did before. For the reference date I'm passing DateTime.Now to both GetPeroids and GetPeriod, as the payment screen does. The comment says the picker starts on the previous period, and Yesterday is the closest match to the old PreviousDate, so I'm selecting that.

For the branch check I'm switching to x.Id.Equals(0), the form the other reports now use. Probably the Id type on selectable items changed, so a plain == against an int literal no longer fits. One thing still needs a look in this file. It has an (int) cast in front of the lambda body, and after the change that cast binds to the result of Equals, not to Id. I need to confirm the predicate still compiles to a boolean and that "all" still expands to AuthorizedBranchesBySelectedCompany. A selection of only real branches must still send just those Ids, and a mixed selection containing Id 0 must still send every authorized branch.

Two usings are no longer needed, Zentalia.Component.Dialogs and Zentalia.Component.Interfaces, so I'm dropping them. The other report screens in Billing, Payment and Audit get the same treatment in parallel. I should grep the rest of the project for leftover Default, Month, PreviousDate, CurrentMonth and reportHeader: uses, since the build will fail on any I miss.

For tests, I want to pin down a few things. ReportFileName[ReportTemplate.General] should resolve to "InstallationNotBillReport", and View and the other action should both populate Caching under that same key. On first load the picker should hold the standard periods followed by one custom MonthToDate period, with Yesterday selected, and a second load should not add them again because of _isLoaded. A selection containing Id 0 should produce the full authorized branch list, and a selection without it should produce only the chosen Ids.